Initializing logging from a registry key through the shorter overloads of InitializeFromRegistry does not pick up the configuration file. The key-only, key-plus-assembly and key-plus-filename forms should find "log4net.config" or the given file name, and record the assembly name as the caller.

Three convenience overloads delegate to a three-argument InitializeFromRegistry. They pass the registry key, then an assembly name (from GetBestAssemblyName() or executingAssembly.FullName with " (PassedInAssembly)"), then the config file name. The neighbouring (key, log4netConfigFileName, Assembly) overload puts the file name second, so the string target most likely expects (key, configFileName, assemblyName). That means the assembly name is being used as the file name and the file name as the caller label. Config lookup probably fails, and the diagnostic text is wrong. The compiler cannot catch this because all three arguments are strings.

I will change only the argument order in those three forwarding calls to match that parameter order. I will not rename or reorder the target's parameters, because other callers may rely on its current order. That still needs a check, as does the assembly-based overload's body. A test should call each overload and assert that the config file looked up is "log4net.config", or the supplied name, and that the reported assembly name is the expected one.